Two problems come from the tree witch. First, when a wolf near the player blocks character swapping, the witch turns swapping back on in the same frame whenever the player is not close to a live witch, so the wolf's block does not hold. Second, after the witch dies, the release-the-opponent logic (animation control, companion, player visibility, controller height) runs again every frame, even if she never held anyone. Swapping should stay blocked while any enemy blocks it, and the release should happen once, only after a real hold.

In LateUpdate the witch calls SetSwapEnabled(false) when a live witch has the player within 4 units. Otherwise it calls SetSwapEnabled(true), with no check on other enemies. WolfEnemyBehaviour already keeps a swapBlockedFrame, so I can use the same frame-stamp approach. When the witch blocks, she writes Time.frameCount into it. She only re-enables swapping if no one has stamped the current frame. A shared owner of the swap state would be cleaner. But the frame stamp matches what the wolf does, and it needs no change outside this method. The order of updates still matters: if the witch runs before a wolf in a frame, the wolf's later call decides the result. That still needs a look.

The death branch checks only IsDead and that no decoy is active. So after death it keeps clearing animationMachineHasControl on both sides and restoring visibility every frame, even if the witch never grabbed anyone. I will also require witchHasControl and clear it inside the branch, so the release runs once. A test should check that a wolf's block survives a witch's frame. It should also check that a dead witch that never grabbed leaves the opponent's state alone.